In DrawAnywhere, Ctrl+A, Delete and Escape often do nothing when the drawing canvas has keyboard focus. The canvas swallows them even when it cannot act on them. These shortcuts should reach the canvas and the window's own handling so that select-all, deleting a selection and escape behave reliably.

The ink canvas subclass sets a transparent background and subscribes to StrokesChanged in its constructor, but leaves its keyboard bindings untouched. InkCanvas registers class-level bindings for Ctrl+A, Delete and probably Escape. Those bindings mark the key event handled even when their commands cannot execute, so the application's own handlers for these keys never run. I don't want to override OnKeyDown or remove class bindings, which are static and hard to undo. Instead I add instance KeyBindings mapped to ApplicationCommands.NotACommand. Instance bindings are checked before class bindings, and NotACommand leaves the event unhandled, so it continues to the canvas and the window. I still need to confirm where the window actually handles these keys.

Focus is a second gap. In DeleteSelecteds, removing a selected widget that holds focus would move focus off the canvas, and later shortcuts would then miss it. So DeleteSelecteds calls InkCanvasExt.Focus() before removing anything. A test should press each key with the canvas focused and check that the window reacts. It should also delete a focused widget and then confirm a second Delete still works.